The resize helpers in the drawing geometry code all end the same way. Each builds an ObjectSize into a local variable that is used only once and then returns that variable on the next line. The static calcNewSize wrapper does the same with the ResizeUtils result. None of these locals carry a name that explains anything, and across about a dozen small methods they add noise to code that is otherwise a short chain of clamping rules. I want these methods tidied so each one returns its computed value directly. Resizing behaviour must not change at all.

Each border and corner calculator in this class follows one pattern. It takes the four coordinates x1, y1, x2, y2, adjusts one or two of them against MIN_SIZE or against the page width and height, and then writes ObjectSize.create(Point.create(...), Point.create(...)) into a local named result and returns it. The public static calcNewSize does the same with resultObjSize, which it gets from a freshly constructed ResizeUtils. The locals are never read again, never changed, and not used for debugging, so they say nothing the return statement does not already say.

I'm inlining each of these into a direct return of the expression. I'm deliberately leaving alone the parameter reassignments that do the clamping, such as y1 = y2 - height and x2 = x1 + MIN_SIZE. Those look like they could be collapsed into Math.Max or Math.Min calls, but that would mix a behavioural-risk rewrite into what should be a purely mechanical cleanup. The order of the clamps also matters in places: the minimum-size check runs before the page-size check, and turning them into one expression makes that easy to get wrong.

The one thing I must keep exactly is the argument order passed to Point.create and ObjectSize.create in each method. They differ from method to method. One corner calculator builds Point.create(x2, y1) and Point.create(x1, y2). Another builds Point.create(x1, y2) and Point.create(x2, y1). The comment above the first explains that the corners are rebuilt in top-left and bottom-right order from the fixed and dragged values. That swapping is real behaviour, not noise, so I copy each expression verbatim into its return and do not normalise it. The comments stay where they are.

There are no edge cases of substance. Expression evaluation order is unchanged because the same single expression is evaluated, just without a store to a local. ObjectSize.create and the ResizeUtils constructor run the same number of times as before. The instance methods still read width, height and MIN_SIZE as they did. Nothing in this class's signatures or visibility moves, so callers need no updates. Whether anything elsewhere relies on these methods is still worth a quick look, though it shouldn't matter.

For tests, the useful thing to pin down is that calcNewSize returns identical rectangles for every BorderPlace before and after. That means a drag that is clamped by MIN_SIZE, a drag that exceeds the page width or height, and a normal drag, for each border and each corner. The corner cases whose point order is swapped deserve explicit assertions on both resulting points, so that any accidental reordering would fail the test.